Printer Setup lets a terminal choose a report printer, but the report screen ignores that choice. Both the preview and the Print button go to the system's default printer, so a shop that picks a different report printer still gets its reports on the default one. Reports should go to the printer chosen in Printer Setup, and "(Default Printer)" should still mean the system default. Printer Setup also offers a receipt printer that nothing here prints to, which only confuses users. That choice and its stored setting should be dropped, leaving the dialog with the report printer alone.

Right now the report's print handler, mPrintButton_Click, rebuilds the document with printableComponentLink1.CreateDocument() and then calls PrintDlg(). The preview handler also rebuilds the document and then shows the ribbon preview. Neither handler reads ProgramSettings.Default.ReportPrinter, and nothing gives printingSystem1.PageSettings.PrinterName that value, so the printing system falls back to the system default. The setting is saved correctly by xPrintSetup.buttonSave_Click and then never used.

I will set printingSystem1.PageSettings.PrinterName from ProgramSettings.Default.ReportPrinter in both handlers, just before CreateDocument. I could set it once when the report opens, but the user can open Printer Setup while a report is already open. Reading the setting on each click picks up the new choice without reopening the report, and it matches the existing comment that the document is rebuilt on every click. The stored "" stands for "(Default Printer)". I am assuming an empty PrinterName makes the printing system use the default printer, and I still need to confirm that. Another open question is a printer that is no longer installed. Setup deliberately keeps such a name, so I need to check what PrintDlg does when it is handed that name.

The receipt printer goes at the same time. I will remove ReceiptPrinter from ProgramSettings, remove the receipt label and combo from xPrintSetup's designer, and move Save and Close up with the client height reduced. I will also drop the receipt lines from xPrintSetup_Load and buttonSave_Click and update the class summary. The setup test that checks a removed printer is kept should then cover only the report printer. I should search for any other reader of ReceiptPrinter, which probably does not exist.

The existing print test cannot catch this bug. It only checks that a new file appears in ~/PDF, and the default CUPS-PDF queue writes there too. The new test therefore adds a second queue, ReportPDF, with lpadmin, alongside the default one. It chooses that queue through xPrintSetup's Load and Save handlers, refreshes the report, answers the modal dialog with a timer that clicks its AcceptButton, and prints.

To prove the job went to ReportPDF, the test polls "lpstat -W completed -o ReportPDF" up to 100 times, 200 ms apart, until a job id starting "ReportPDF-" appears. It then asserts exactly one new file in the PDF folder. Because the test changes shared state, a finally block restores the saved ReportPrinter value and deletes the queue, so a failure leaves neither the setting nor the printer behind for other tests. A small Run helper starts lpadmin and lpstat and returns their output.